When viewers cheer bits toward random enemies while enemies are globally disabled, or while every individual enemy is disabled, their accumulated bits are still deducted even though nothing can spawn, so the bits are lost. Viewers should keep those bits until a random enemy can actually spawn, and then have them spent as usual.

In HandleCheer, any bits that don't match an exact price are added to the viewer's running total through AccumulatedBitManger.Add. If TwitchCheerEvent_EnableBitsForRandomEnemy is on and the total reaches TwitchCheerEvent_BitsForRandomEnemy, it computes spawnCount and subtracts spawnCount times the price. The only guards are that setting and the price check. Neither ConfigManager.Enemy_Enabled nor whether any enemy config is enabled is consulted, so the deduction happens even when no enemy can come out, which probably means the spawn attempt does nothing. I'll extend the early return to also bail out when Enemy_Enabled is false or EnemyConfigManager.EnabledEnemyConfigs is empty. The bits are already banked at that point, so returning early keeps them for a later cheer. I'll also update the doc comment to say "while one can spawn".

The test should cheer while Enemy_Enabled is false, then again with it on but every enemy config disabled. After both, the enemy count must not change and the total must hold every bit cheered. Once the configs are re-enabled, one more bit should trigger a spawn from a total that is already over the price. The test then checks that exactly one enemy spawns and the remainder is kept. The existing final assertion has to carry the new balance.